The HSN tax details service can save and update records, but it has no way to return all stored HSN tax details as entities. Callers need to list them, in the same way the other C10001/C13001 services are gaining read-all methods.

This service currently ends with a method that builds and returns a `result`. Nothing reads the whole C10001_HSNTaxDetails table back out. The unit of work already exposes `C10001_HSNTaxDetailsRepository` with `GetAll()`. The other services are getting matching read-all methods for tax tables, assign taxes, finance details and so on. So I'll follow the same pattern: materialise the list and configure an AutoMapper map from `DataModel.C10001_HSNTaxDetails` to `C10001_HSNTaxDetailsEntities` with ReverseMap, as the siblings do. Then I map the list. Building a shared static mapper would be cleaner, but consistency with the neighbouring services matters more right now.

Edge case: an empty table returns null, not an empty list, matching the siblings. Callers must null-check. The service interface probably needs the new signature too, and a controller may need to expose it. A test should pin down two things: populated rows map field-for-field, and an empty repository yields null.